Across the web service's HTML scraping code, values read from HtmlAgilityPack attributes get an extra `.ToString()` call even though `Value` already returns a string. The noise clutters every scraper and trips analyzer warnings. The code should read attribute values directly, with unchanged behaviour.

In this file two helpers read an href. One takes it from the first link under an `h2` in the body and then HTML-decodes it. The other takes it from the node an xpath selects and returns null when that node is missing. Both call `.ToString()` on `Attributes["href"].Value`, which is already a string, so the call does nothing. The same pattern shows up in the other scrapers: onclick handlers, input values, links picked by index, and the hw, hf and pid attributes. I'm cleaning them all up in one pass so the codebase stays consistent.

Dropping the call keeps the behaviour the same. Calling `ToString()` on a string returns the same instance. If `Value` could ever be null, the old code would throw a NullReferenceException there. Without the call, the null passes through and probably fails later, or gets returned to the caller. A missing attribute still throws at the `.Value` access exactly as before. No new tests are needed, and existing scraper tests should pass unchanged.